On this directory page, if fetching the directory or a category's listings fails after the connection check passes (a server error, a timeout, a bad response), the loading popup stays on screen. The page is stuck and the user has no way forward. A failed request should behave like having no connection: the loading popup goes away, the usual "Sin Conexión a internet" alert appears with "Reintentar", and tapping it tries the load again. The other directory pages that use the same load-and-retry pattern should handle failures the same way.

Today `GetDirectorio` and `GetDirectCat` first await `CheckForInternetConnection`. If it returns true, they push `loadingPage`, await the data call (`GetDirectorio` or `GetDomicilio` with the conjunto id and, for the category, `IdCategoria`), set `LvItems.ItemsSource`, and remove the popup. Otherwise they show the "Atención" / "Sin Conexión a internet" alert with its single "Reintentar" button and call themselves again without awaiting. Nothing catches an exception from the data call. When it throws after the popup is pushed, `RemovePopupPageAsync` is never reached, so the popup stays up and no retry is offered. Because the retries are fire-and-forget, the exception probably surfaces nowhere useful.

I'm wrapping the whole body of each method in a try/catch on `Exception`. The catch removes `loadingPage`, shows the same alert, and calls the method again, so a failed request looks and behaves exactly like the offline branch. I'm keeping the existing retry shape, a non-awaited self-call after the alert is dismissed, so this stays a small, contained change. I could have caught only around the data call, but the sibling pages need the same fix, and one uniform wrapper is simpler to apply consistently. The same edit goes into the other directory pages' `GetDirectorio`, `GetDirectCat` and `GetCategorias`, and their comments about when the popup is removed get updated to match.

There is one edge case. If `CheckForInternetConnection` itself throws, or `PushPopupAsync` fails, the catch calls `RemovePopupPageAsync` for a popup that was never pushed. Whether that throws inside the catch depends on the popup library, and it still needs a look. As before, retries have no limit and no delay, and each one waits until the alert is dismissed. Exceptions are swallowed without logging, and the user sees the offline message even when the real cause is on the server side.

A test should stub the data access so the fetch throws after the connection check passes. It should then assert three things: `loadingPage` is no longer on the popup stack, the "Sin Conexión a internet" alert is shown, and dismissing it triggers a second fetch. A successful second attempt should fill `LvItems` and leave no popup behind. The offline branch should still behave as it does now.